The approved-orders grid has no columns of its own. The prize choice, the invoice-selection checkbox and the payment-delay column are all missing. The approved-orders code indexes cells expecting these columns, for example the checkbox at position 1, so choosing orders for invoicing reads the wrong cells or fails.

Right now gridOkOrder is built as a GridEX with Dock set to Fill and nothing else. Any columns it has come only from the bound data. Code elsewhere in this form probably reads Cells[1] as the invoice-selection checkbox and expects the prize and delay cells next to it. Without those leading columns, index 1 points at a bound data column, and the checkbox and the two editable fields don't exist at all. That likely affects invoice issuing from the context menu (radMenuItem13).

My fix is to add the three unbound columns right after the grid is constructed, before any data source is set. They go in this order: a text "Jayeze" column for the prize, a checkbox "Check" column, and a text "Delay" column. Adding them at construction keeps them ahead of the auto-generated columns, so "Check" stays at index 1. Adding them after binding would shift indexes. I still need to check that the handlers read these columns by the same names or indexes. A test should confirm that after binding, Cells[1] is a checkbox and that ticked rows are the ones picked up for the invoice.